Each supplier test class drives the search → price → check rates → book → cancel chain by hand. It passes agent_X / pw_X strings and a fresh trace id into every static SupplierChain call, and it repeats the same "Success" status checks and price arithmetic in every class. The DOTW tests look just like the ASA and YouTravel ones, and the markup and factor numbers are copied into each. Rework the DOTW tests to use one per-supplier chain object. The tests should then only state what is special to DOTW, and a change to a rate or the markup should need an edit in one place.

Today SearchPriceCheckRatesBookAndCancelAtDOTW makes its own Guid trace id and calls the static SupplierChain.Search, AssertDubaiSearch, Price, AssertPalmShoreRooms, CheckRates, Book and Cancel. Each chain call repeats "agent_dow" and "pw_dow", and the assertion calls repeat the magic 16 and 1.04m. It checks Status "Success" on CheckRatesRS and HotelBookRS itself, checks that FileBookingId is numeric, and checks the cancel status through HotelCancelRQRS/CancelStatus. It works out the expected total with WithMarkup(SupplierTotal(120m, 1.0m, 1.04m)) and parses it with the invariant culture. The ASA and YouTravel tests carry the same scaffolding, and YouTravel even keeps its own hotel table and markup formula.

I'm switching the test to an instance: new SupplierChain("dow"). That chain holds the agent code and trace id and knows DOTW's source id and factor from its Suppliers table. AssertSearchAndPrice("Palm Shore Hotel") runs the search and price and returns the room. The test keeps only what is DOTW-specific: the "0|0|STD|" room code prefix, the free-cancellation text five days before CheckIn, and the "^DOW-[0-9]{6}$" supplier ref. The expected check-rates total becomes SupplierChain.Price("dow", 120m, 1.0m), and the answer is read through SupplierChain.Amount. chain.Book(room) returns the HotelBookRS node, and chain.Cancel(booking) is called for its own assertions. So the Success checks, the FileBookingId check and the cancel-status check probably move into those helpers rather than vanish. I need to confirm that Book and Cancel really still assert them.

I prefer keeping one shared helper with instance state over adding more optional parameters to the static methods. The static shape is what forces every test to carry credentials and a trace id. An instance also lets the price step reuse the search's trace id without anyone passing it around.

The yesterday-check-in test needs Search to accept a day offset, so I call Search(daysAhead: -1). Its expected error text and the missing HotelStays node stay the same. With the DateTime and Guid uses gone, the `using System` import can go. The tests should still pin the exact DOTW price through the shared formula, the supplier-ref pattern and the cancel-policy text, and the other supplier test files need the same rework.